When a single row's FRB_ID is changed in an update, the trigger's own write-back does not reach the correct row, so the intended column values are probably lost. The write-back should hit the row that actually existed before the update, while other updates keep working as they do now.

The trigger gathers the row's values into variables such as @FRB_ID and the FRB_CzyRabatuje… flags, and then runs an UPDATE filtered by WHERE FRB_ID = @FRB_ID. @FRB_ID probably holds the new value from INSERTED. If the trigger acts in place of the original update (likely an INSTEAD OF trigger), the row in the table still has its old key. When the incoming update changes FRB_ID, filtering on the new value matches nothing, so the write-back silently does nothing.

I want to filter on the key from DELETED, the before-image. That pseudo-table can hold many rows, though, and a scalar subquery would fail then. So I take DELETED's FRB_ID only when COUNT(*) from DELETED is exactly 1, and otherwise fall back to @FRB_ID. Multi-row updates keep today's behaviour, which is a remaining limit and not a fix. The AppName branch that follows needs a look to see whether it also relies on @FRB_ID. A test should update one row's FRB_ID and check that the flag columns are saved on that row. It should also check that a plain update that leaves FRB_ID alone still behaves as before.